Right now a feature class's identifier, such as "AMP" for amplitude dimming or "AMPLED" for its LED variant, can only be read through an instance. Code that needs to match or look up a feature by id has to build a throwaway object first. The id should be readable from the class itself, and instance access should keep working unchanged.

Today each IFeatures implementation, including AmpDimFeatures and AmpDimLedFeatures, exposes FeatureId only as an instance property that returns a hard-coded string or a v.dq(...) call. IFeatures needs the instance member, so it has to stay. I add a static FeatureIdValue that holds the string and make FeatureId return it. That keeps one source for the value, so the static and instance forms cannot drift apart. I could change the instance property to a const and drop the property, but that breaks the interface. Duplicating the literal in a separate constant invites mismatches.

The same pattern goes across every feature class, including the ones whose ids come from v.dq(...) calls. Those stay as properties rather than consts because their values are computed. Members like ShortName that return FeatureId keep working. A test should check, for each class, that the static FeatureIdValue equals new instance FeatureId. Callers that currently instantiate just to read the id can probably move over afterwards, which still needs a look.